In the device windows that parse incoming XML packets, the field holding the PHY address read from each reply is called `_tempPhyAddr`. The name hides what the field is. It is not scratch storage. It is the physical address the reply came from, and the window compares it with its own `_phyAddr` to decide whether to handle the packet or pass a CMD 01 R reply to the global auto-refresh list. The small update helpers also take an unnamed `int a`. I want names that state their meaning, so the filtering logic reads clearly, with no change in behaviour.

Today the packet processor reads CMD, the flag and PHY in order. It stores the PHY text in `_tempPhyAddr`, falling back to "N/A" when reading fails. If that value differs from `_phyAddr`, the packet is dropped, except a CMD 01 with flag "R", which goes into `Globals.AUTOREFRESHLIST`. Otherwise the matching CMD_12_R, CMD_12_r or CMD_13_r handler runs. Those handler conditions still compare against `_phyAddr` again, which is redundant after the early return, but I am not going to change that logic here. The word "temp" makes readers think the field is short-lived scratch, when it is the central piece of the routing decision, so I'm renaming it `_replyPhyAddr`.

The same field exists with the same parsing pattern in at least one other window class. There it carries a comment explaining the drop-except-01-R rule. I'll rename it there as well so both classes use one vocabulary, and other similar windows probably need the same look. The field is private to each class, so the rename shouldn't reach outside those classes, though I'll still search the project for remaining `_tempPhyAddr` references. While I'm in this file, `UpdateTimeoutTextBox` and `UpdateRefreshTextBox` take `int a`. Renaming that parameter to `seconds` states the unit they display. It is an assumption based on the timeout and refresh text boxes, and I should confirm it against the callers.

Nothing should change at runtime. Any test should confirm that a reply whose PHY differs from the window's address is still dropped and that a CMD 01 R reply from another device still reaches the auto-refresh list. It should also confirm that a matching 12 R, 12 r or 13 r reply still dispatches to its handler, and that a reply with a missing PHY still falls back to "N/A" and is handled as addressed to another device.